The balloon popup can break under Mono. The window region given to the popup form is disposed straight after it is assigned, but Mono keeps painting through that region, so the balloon and its shadow draw wrongly or fail. The region must stay valid while the form uses it.

Right now the code builds `popupRegion` from `borcolBalloonPath` and unites it with a shadow region from `sdwBalloonPath`. It assigns the result to `_popupForm.Region` and disposes `popupRegion` at the end of the outer `Using`. On .NET the form probably copies the region, so this works. Mono appears to keep a reference and paint through it, so the form ends up holding a disposed object.

My fix is to create `popupRegion` without `Using`. Before assigning, I keep the form's current `Region`, then dispose that old one afterwards. This way a region lives until the next one replaces it, and repeated repaints don't leak regions. `sdwRegion` stays in a `Using`, because only its union is kept. The first call finds `Region` is Nothing, which is why the Nothing check is there. The last region is probably freed when the form is disposed, but that needs a look. A test should show the popup more than once and check that it paints without errors.